When a cash or bank voucher is saved, the journal rows are written by the screen's own SQL, and the current balances of the accounts involved are not refreshed afterwards. The balances stay stale until something else happens to recompute them, so ledgers and balance displays can be wrong right after a voucher is posted. Saving a cash or bank voucher should leave every debited and credited account with an up-to-date balance, the same way deleting a document from the journal already does.

Today DeleFromJournal builds a local parameter factory and a shared where clause. It collects the distinct accounts with a Union of DrAcId and CrAcId from JournalMst for the given RecordId and Entry, deletes those rows, then calls UpdateCurBal(int) for each account it collected. That account query is the piece I need for the cash and bank voucher save. The voucher screen runs its own SQL to write JournalMst rows, so nothing recomputes balances after it posts.

I'll pull the account query into a private helper, JournalAccounts(nRecordId, cEntry). DeleFromJournal will use it before deleting, because after the delete the rows are gone. I'll add a public overload, UpdateCurBal(nRecordId, cEntry), that walks the same helper after the rows exist. I'll write fresh SqlParameter objects at each call instead of sharing the local Keys() factory. A SqlParameter probably can't be attached to two commands at once, which is why the old code built new ones per call. Copying the whole loop into the voucher screen would duplicate the query, so I won't do that. The overload sits beside the single-account UpdateCurBal and differs from it in signature.

In the voucher code I'll call the new overload after the try block. There the catch runs strBankSql and rethrows, so the update only happens when the write succeeds. Accounts that a voucher edit dropped from the document are probably not covered by this call. That still needs a look at how the screen removes old rows. A test should save a voucher and check that both the debit and credit accounts show the new balance. It should also confirm that deleting the document still restores their balances.